A document sent as several datagrams is never read when the datagrams arrive out of order or one is repeated. For example, if the third part arrives after the fourth and the fourth is sent again, the document stays unfinished even though every byte has arrived. The record of which ranges are still missing ends up wrong, so completion is never detected. Out-of-order and repeated delivery is normal for datagrams. The document should be assembled and read as soon as all of its bytes are present, whatever order they came in.

When a contiguous section is filled, the code first drops every missing section that the new data fully covers. It then runs three loops meant to adjust missing sections that only partly overlap the new data. All three loops iterate `removeList`, though, and that list holds the sections that were just dropped, not the partly overlapping ones. So the loops add back entries that should be gone and never touch the ones that need trimming. The lengths they compute also run to the end of the contiguous section instead of its start. On top of that, `ModifyOffset` computes its delta as `this.offset - offset`, so shifting a section's start forward actually moves it backward and grows its length.

My plan is to split the partly overlapping cases explicitly, each chosen from `missingSections` by its position against `oldContiguousSection`. The first case is a section that starts inside the filled range and ends after it. It keeps its end and now starts at the filled range's end. The second case is a section that starts before the filled range and ends inside it, or exactly at its end. It is cut so it ends at the filled range's start. The third case is a section that strictly encloses the filled range. It becomes two pieces, one before and one after. I fix the sign in `ModifyOffset` so that moving the start forward shrinks the length by the same amount.

In the first case I take a copy, shift it, then remove the original and add the copy. That works whether `TransmissionSection` is a value or a reference type. Each filter uses `ToList()`, so the collection can be changed while I loop over it. The three filters don't feed into each other. A section trimmed to start at the filled range's end fails the second and third filters, which need the missing section to start before the filled range. A section cut to end at the filled range's start fails the third filter, which needs it to reach past the filled range's end. The filters test against `oldContiguousSection`, but the new bounds are computed from `this.contiguousSection`. I still need to confirm that both describe the same span at this point.

A test should send a serialized `ScheduleDocument` through `TransmissionDocument.FillDocument` in four parts, in the order 0, 1, 3, 2, 3. It should then assert that the private `document` field holds a `ScheduleDocument`. That order exercises trimming, a repeated datagram, and filling a gap between received parts.